The stub class for GraphInteractionMouseCursors in NationalInstruments.UI.Fakes writes its null checks on the observer and hook delegates as explicit casts to object before comparing with null. In OnPropertyChanged and ToString these casts add clutter and make the stub harder to read and review. They also read inconsistently next to plain C# elsewhere. The null checks should be written in the ordinary form, and the stubs' behaviour should stay exactly the same.

Right now OnPropertyChanged and ToString fetch the InstanceObserver through IStubObservable and test it with a cast to object before null. When it is set, they call observer.Enter with the GraphInteractionMouseCursors type and a delegate bound to the method. They then read their hook, either OnPropertyChangedPropertyChangedEventArgs or ToString01, and test that the same way. If the hook is set it runs and the method returns, so CallBase and the behavior are skipped. The cast is there to force a reference comparison, but that matters only when the static type overloads equality. IStubObserver is an interface, and interfaces cannot declare operator ==. The hook types are delegates, where comparing with null is always a plain null check. So dropping the cast changes nothing at runtime.

I am only simplifying the four conditions. The Enter calls, the hook calls and the early returns stay as they are. The same cast pattern probably appears in other stub members or other generated stubs, and those still need a look to stay consistent. Tests should check that a set hook still short-circuits CallBase and the behavior for both methods, and that the observer still gets Enter when it is present and is skipped without error when it is null.